The control's value property can report a stale number: after the spin control is changed it does not always return what the spin control shows. Also, typing a negative rate into the rate box and leaving it is accepted. Negative rates should be ignored, just like unparseable text.

The value property's getter returns the cached field dValue rather than asking dSpinControl. If the user changes the spin control directly, nothing probably updates dValue, so callers read an old number. I could keep the cache and sync it from a value-changed handler. But that is one more path that can drift, so I'd rather make the getter read dSpinControl.Value and let the spin control be the single source of truth. I still need to check that the setter writes through to dSpinControl, and whether dValue is read anywhere else. If nothing else reads it, it is probably dead.

In RateTBx_Leave, decimal.TryParse under the current culture is the only gate. Any parseable value becomes the new rate, including negative ones. I'll add lRate < 0 to the same early-return condition. A negative entry then behaves exactly like garbage: the previous rate stays and the typed text is left alone. Zero is not below zero, so it is still accepted, and "-0" parses to zero and passes too. Tests should cover four cases. A negative entry keeps the old rate and the text as typed. Zero and positive entries are applied. Unparseable text behaves as before. The value property reflects a change made through the spin control.